A colour display cell keeps showing a stale value when its channel's data changes or when the cell is moved to a different item, as long as the cursor time stays put. Only moving the cursor brings the right colour back. After a data change or an item switch, the cell should show the current channel's value at the unchanged cursor. Otherwise the display quietly shows wrong data.

The colour cell view model keeps m_lastCursorTime so that UpdateValue can skip the channel lookup. It skips when the requested time equals the last read and m_value is nonzero. That cache is keyed only on time. When the channel setter swaps in a new channel, or when m_channel_DataChanged fires, neither touches m_lastCursorTime. The display then calls UpdateCursorTime again with the same cursor, hits the shortcut, and keeps the old colour. The fix is to reset m_lastCursorTime to long.MinValue in both places. No real read will produce that value, so the next update reads the channel again. I prefer this to clearing m_value because zero is a legitimate colour, and the skip already treats zero as "must read." Widening the cache key to include the channel would leave the data-change case unsolved. I also update the field's comment to say what invalidates it. In the data-changed handler the reset has to come before ChannelDataChanged is raised, because listeners re-read synchronously.

The tests should pin down both paths with the cursor held at 2.0 and a second data file whose value at that time is 0xFF00FF00. The first test swaps the item's outing and re-reads from the ChannelDataChanged handler, the way the display does. The second test assigns a new DataSelectionItem and calls UpdateCursorTime again. Both assert that Value is the new channel's colour.